The job list cannot do its main job. Tapping customer search only shows a "work in progress" alert, so there is no way to pick a customer. Any search fails and shows the error alert, because the job cache is never filled. Opening a job still goes through the old job card page. The filter also uses old property names on jobs and customers. Users need to pick a customer or type a name and see the matching jobs. Tapping a job should open its detail. Creating a new job should add it to the list without restarting the app.

Right now the customer search handler stops on an alert that says the function is work in progress. The search method copies `_JobSearchCache` with `ToList()`, but nothing in this class ever assigns that cache. Every search therefore throws, and the catch turns it into the error alert. So the list never shows jobs at all. `ShowJobCardPage` builds a `JobCardPage` from the selected customer, the job, and a 0 or 1 taken from `IsNotEmptyData`. Its flow no longer matches how jobs are opened or created.

For the customer search, I push a `CustomerSearchView` with its own `CustomerSearchViewModel` and subscribe `CustomerSelected` to the existing `CustomerLVItemTapped`. That handler probably already sets `_SelectedCustomer` and `CustomerName` and runs the search, so picking a customer reuses the path a list tap takes. For the cache, I fill it lazily with `_JobSearchCache ?? await JobStore.GetJobsAsync(App.AuthToken, "", "", "")`. This fetches every job once, and each later filter runs in memory. I choose this over fetching in the constructor because the constructor cannot await, and a lazy load also gives a simple way to force a refresh by setting the cache back to null.

The job and customer models have been renamed elsewhere: the customer key is now `NameID`, the job key is `CustomerId`, and the address is `ADDRESS1`. The filter has to follow. A picked customer matches on `CustomerId == _SelectedCustomer.NameID`. Typed text still only matches jobs with no customer, but the test becomes `CustomerId == null`, since the id is probably no longer a string. A job with a null `Name` or `ADDRESS1` still throws inside the filter. I am not widening this change to handle it.

Opening a job splits in two. A tapped job opens `JobListViewDetail`. A new job goes through `_pageService.NewJobPage(_SelectedCustomer, JobSaved)`, which may get a null customer. The new-job view model gains a check that refuses to save without one. The last argument of the old constructor came from `IsNotEmptyData`, and that use goes away. `IsNotEmptyData` itself is still set from `Jobs.Any()`, so its comment should stop tying it to the page constructor. `JobSaved` sets the cache to null and calls `SearchJob(CustomerName)`, so the next search fetches again and the new job appears. That call is probably not awaited, since the handler is void, so I need to check that `SearchJob` handles its own errors. I also need to check that `IPageService` really has `NewJobPage` and that the new-job view model raises the event after saving.

A test should pin down four things. Picking a customer lists only jobs whose `CustomerId` equals that customer's `NameID`. Typed text matches `Name` or `ADDRESS1` without regard to case, and only among jobs with no customer. The store is called once across repeated searches. After `JobSaved`, the store is called again and the new job is in `Jobs`.